Building a Word protocol currently crashes the application when its template file is missing from the Шаблоны folder. The copy fails with an unhandled exception. A missing template should not bring the program down. The user should see a clear error saying the protocol template was not found, and the document should simply not be created. The rest of the session must keep working.

Today CreateProtocolDocument looks up the Templates record for selectedProtocol.TemplateId and copies the template from the Шаблоны folder under the current directory to the output path using System.IO.File.Copy. Nothing in the method catches an error from the Copy. A deleted, renamed or never-copied template file therefore ends in an unhandled exception. The method already has a convention for failure: it returns an empty string when the previous file cannot be replaced, and callers presumably check for that. I'll reuse that path instead of adding a new return type or a pre-check with File.Exists. A pre-check would still miss a missing Temp folder or a locked file.

I'll wrap the Copy in a try/catch. On failure it shows an error message box ("Шаблон протокола не найден!") and returns string.Empty. The catch takes any exception, so a missing Temp folder or another I/O fault gives the same message, which is slightly misleading but still keeps the program running. The doc comment needs to list the missing template as a second reason for an empty return. Callers still need a look to confirm they treat an empty string as "nothing to open". A test should remove the template file and check that the method returns an empty string and does not throw.